The Pager's bullet add and remove code uses a one-letter local name and casts the result of instantiating the bullet prefab to Toggle when it already is one. Tidy this up so the code reads clearly, without changing how bullets are created or removed.

In the add path, when `_bulletPrefab` is set, the code instantiates it, casts the result with `as Toggle`, activates its game object, parents it under this transform without keeping world position, and appends it to `_bullets`. In the remove path it takes `_bullets[0]`, removes it from the list, and destroys its game object. Both paths call the local `b`, which says little. The cast is probably left over from the non-generic Instantiate. Since `_bulletPrefab` is a Toggle, the generic overload already returns a Toggle, so `as Toggle` does nothing except hide a null result if the type were ever wrong.

I will rename the local to `bullet` in both methods and drop the cast. I am not going to change behaviour, so the null check on the prefab and the remove-from-front order stay as they are. Nothing outside these two methods should need to change. A test can check that adding still yields one active child bullet and that removing still destroys the first one.